The currency rate box on this control always starts disabled, even when a foreign currency is already chosen. Switching back to BGN also leaves the old rate in place, so validation rejects the form. The box should follow the chosen currency from the start, and choosing leva should drop any rate entered earlier.

Right now the setup code fills txtCurrencyRate from the CurrencyRate field's DefValue and then sets Enabled to false unconditionally. It relies on OnCurrencyChangeEvent to enable it later. So if the data is loaded with a non-BGN currency and no change event fires, the user can't edit the rate. OnCurrencyChangeEvent only toggles Enabled, so after USD with a rate of 1.72 the rate text survives a switch to BGN. Validation already fails when a rate is given for leva, so the user ends up stuck with a disabled box holding text they cannot clear.

I'll make the initial Enabled state use the same currency.Value != "BGN" check the event handler uses. When the handler sees BGN, it will also empty the text. Only disabling without clearing would keep the invalid state.

A test should load USD with a rate, then set the cbCurrency SelectedValue to BGN and assert that ValidateData passes. The existing case, where BGN is loaded directly with a rate, should keep failing.